The overlay position mode is spelled differently in almost every form. One form uses names like BASE_LEFTTOP_RECT, others use App_Diff, APP_FIXED or BOTH_LEFT_TOP for what is meant to be the same setting. Several other shared enums (NG type, run mode, schedule mode, board type) have the same problem. The result is code that does not agree with the shared definition and is hard to read. Please bring every form onto one consistent set of names, with no change to how overlays are positioned or saved.

This form maps a position mode onto three radio buttons: radioRect, radioBothLeftTop and radioRightBottom. In rect mode, each edge of the overlay keeps its own offset from the matching edge of the target window. In both-left-top mode, all four stored diffs are measured from the target's left and top. In both-right-bottom mode, they are measured from the target's right and bottom. ShowOverlayForm reads the mode back to place the overlay. The save path writes the mode and, when a target is locked on, the diffs. When nothing is locked on, it writes only the mode and the overlay's own screen edges. The logic is sound. The trouble is that this form calls the three members BASE_LEFTTOP_RECT, BASE_LEFTTOP_ALL and BASE_RIGHTBOTTOM_ALL, while other forms use App_Diff/LeftTop_Diff/RightBottom_Diff or APP_FIXED/BOTH_LEFT_TOP/BOTH_RIGHT_BOTTOM for the same idea.

The shared PositionMode now uses targetLeftTopRightBottom, targetBothLeftTop, targetBothRightBottom, targetTopFixed and targetBottomFixed. Every form has to follow it. In this file that means renaming the three members in the switch that sets the radio buttons and in the switch in ShowOverlayForm. It also means both save branches, the locked-on one and the unlocked one. The mapping is one to one: RECT goes to targetLeftTopRightBottom, LEFTTOP_ALL to targetBothLeftTop, and RIGHTBOTTOM_ALL to targetBothRightBottom. This matches how the other forms pair their combo indexes 0, 1 and 2.

I could keep the old spellings as extra enum members with the same values, so that each form compiles unchanged. That is a poor fit here. Every form switches on positionMode, and two aliases with the same value cannot both appear as case labels. The aliases would also keep alive the very confusion this work is meant to remove. A plain rename everywhere is simpler and lets the compiler find every spot I miss. The sibling forms change the same way, as do NGInfoType, RealiveRunMode, RealiveScheduleMode and Board2chType. Those changes land in other forms, so this file only needs the position mode names.

The behaviour must stay identical. The fallback when a mode matches no radio button stays the same: radioRect, the designer default, remains checked. The diff arithmetic in each case stays as it is. That includes the left-top and right-bottom width and height formulas, which reduce to diffRight minus diffLeft and diffBottom minus diffTop. The stored mode values will probably keep their underlying integers because only names change. Still, I need to check how ApplicationInfo is persisted. If the mode is written by name, for example as an XML or text enum string, then existing settings files would stop loading and need a migration or an explicit mapping. The same check applies to the other renamed enums.

This form has no radio for the two fixed modes. A stored targetTopFixed or targetBottomFixed therefore falls back to radioRect here, and ShowOverlayForm has no case for them. That is existing behaviour and this rename leaves it alone, but it deserves a separate look. The Japanese comments over each case still describe the right positioning meaning, so they stay.

A test should pin down the round trip for each of the three modes. Setting a radio and saving should store the expected PositionMode, and loading that mode should check the same radio again. ShowOverlayForm should also produce the same overlay rectangle as before for a fixed target rectangle and fixed diffs. A load test with a settings file saved before the rename would confirm that persisted modes still resolve.